The credit card payment screen is unreachable from anywhere in the app, so nobody can check that it lists the card schemes correctly. Also, after a loan repayment is confirmed, the proceed button should return the user to payment services. Both behaviours need coverage.

These are UI tests that drive the app through a simulated user and phone. The loan repayment test checks the debit text, the account balance and the loan's outstanding amount after OTP confirmation, then stops. It never exercises what happens when the user taps proceedButton, so a broken return path would go unnoticed. I'm extending that test to tap proceedButton and wait for PaymentServicesActivity. That pins down the navigation back to payment services, which probably needs wiring in the confirmation screen.

The credit card payment flow has no entry point, so the new test opens CreditCardPaymentStepOneActivity by name after logging in. The comment notes this as J21 so the workaround is explained. The test asserts that the first three rows of lstCardSchemeChoice are Visa, MasterCard and American Express, in that order. It also asserts that Phone.Crashes is empty, because opening the screen directly could hit setup that the screen assumes a caller has already done. The Root.CreditCard screen and its list adapter may still need changes elsewhere for this to pass.